The export-event method in the Passolo telemetry wrapper holds its converted strings in locals named text, text1 and text2. Because the service takes its arguments in a different order than this method, it is easy to misread which value goes where. The locals should have descriptive names so the forwarding can be checked at a glance.

RegisterExportEvent turns each sbyte pointer into a managed string with new string(...), reading up to a null terminator. It then passes the strings to serviceStartUp.RegisterExportEvent as format, target, file count and language pairs. The service puts numberOfExportedFiles before the language pairs, which is the reverse of this method's own parameter order. With names like text2, text1 and text, checking that order means tracing each local back to its pointer, so a swapped argument would be hard to spot.

I'll rename the locals to formatText, targetText and languagePairsText and keep the existing comments, which already explain the null-termination requirement and the reordering. I'm not reshaping the split declarations or the trailing return, and I'm not adding validation, so behavior and argument order stay exactly as they are. Nothing outside this method changes. A test, if one exists, should check that each pointer's string reaches the matching service parameter, including the count before the language pairs.